The recipient lists built for mass mailings by SRO member status use outdated entry-application status and type identifiers. The rest of the data layer now uses the Confirmed/NotConfirmed statuses and the EntryApplicationTypes enum. Two mailing categories need updating: "all SRO member candidates" and "SRO members for exclusion". Their filters should use the current vocabulary, so that rejected applications are left out and the exclusion list looks at pending entry applications. Otherwise these mailings may reach the wrong organisations or fail to compile against the renamed enums.

Today the AllSROMembersCandidats branch keeps a member form if it has no entry applications at all. Otherwise it needs at least one application for the given SRO (or any SRO when sroId is null) with no MemberFellowId, TypeId 1 and a status other than EntryApplicationStatus.Expelled. The AllSROMemberForExclude branch needs an application whose status is neither Active nor Expelled and whose type is EntryApplicationType.MemberFellow. Other parts of the DAL have moved to the Confirmed/NotConfirmed statuses and the EntryApplicationTypes enum, so these two queries are the stragglers.

For candidates I swap Expelled for NotConfirmed, so rejected applications no longer make someone a candidate. I leave the literal TypeId == 1 alone in that query. It is probably Entry, but I haven't confirmed that, so it stays untouched. For exclusion I swap Active and Expelled for Confirmed and NotConfirmed, and MemberFellow for EntryApplicationTypes.Entry. I use the same statuses the presidium code uses when it marks applications Confirmed or NotConfirmed, rather than inventing new status names. Members with no applications stay candidates, and the sroId null handling and Distinct stay as they are.

I still need to check that the enums file defines these members and that the integer values line up with the lookup table. A test should seed member forms with applications in each status and type. It should assert that NotConfirmed entries drop out of the candidate list, that form with only pending entry applications appear in the exclusion list, and that confirmed ones do not.